When the guided tour closes the photo booth window, the call it started with that booth keeps running instead of hanging up. Closing the tour's booth should also end that call, so nothing lingers after the booth is gone.

Right now, when the tour sees ModeTourEvent.BoothOpened, it calls services.PhotoBoothCall(window). It attaches the result to guidedTourBooth and wires up the Started and Said handlers. But it keeps the call only in a local variable. The close path clears tourBoothWindow and calls booth.Close(), and it has nothing to reach the call with. So the call outlives its window, and its handlers can probably still push tour events after the booth is gone.

I'll store the call in a tourBoothCall field on ShellPages, next to tourBoothWindow, in the same statement that creates it. In the close path I'll dispose the call fire-and-forget with DisposeAsync, null out the field, and only then close the window. Keeping the field nullable makes closing with no call a no-op. A test should open the booth through the tour, close it, and check that the call was disposed and that the field is cleared.